When the golf scene moves to the next question after continue, the selected player's follow camera can end up in the wrong place. This happens when the camera sits under a parent with an offset. The camera should return to exactly where it started, so each shot is framed the same way.

In the continue coroutine, after the panel fade-out is started and a one-second wait, the code writes MyFollowStartingPos for the selected player into the follow camera's world position. The old comment already admits the problem: the stored value is a local position. The two only agree when the camera's parent adds no offset. Once the camera is parented under something that has moved or sits offset, the reset puts the camera in the wrong spot. The camera then goes inactive, and the stale position is kept for the next activation.

The fix is to assign the stored value to transform.localPosition, so the stored frame and the assigned frame match. The other way would be to change how the start positions are recorded, storing world coordinates instead. I still need to check how MyFollowStartingPos is filled. Since the comment calls it local, assigning locally is the smallest consistent change. A test should move or offset the camera's parent, run the reset, and check that localPosition equals the stored start.